Our SIP URI parser mangles addresses. A host-only URI such as sip:example.com:5070 comes back with the host and port read as user information, so Host and Port are wrong. A URI that has a user loses its '@' when turned back into a string. The authority string leaves out the host entirely. Equality checks can also treat different user or host/port splits as the same address. I want user, host and port split correctly for sip/sips, with tel numbers still read as the user. Rebuilt strings should look like sip:alice@example.com:5060;user=phone, because other features depend on these URIs.

The parser reads a URI's user, host and port with a single pattern, rUserInfo. After the scheme it allows an optional User1 followed by ':', then an optional User2 followed by an optional '@', then Host and Port. The '@' is optional and the user character class includes dots, so nothing forces a user to end at '@'. For sip:example.com:5070, User1 can take example.com, consume the colon, and User2 then takes 5070. Host and port end up empty. For sip:alice@example.com the backtracking happens to come out right, which is probably why this went unnoticed.

I want the rule to be explicit. For sip and sips, user information exists only when it ends in '@'. That can be an optional User1 plus colon followed by User2 and a required '@'. A tel URI has no host, and the number itself is the user, so I add an alternative that applies only right after tel: at the start of the string. I do this with a lookbehind, and User2 takes the number without an '@'. I keep the group names, reusing User2 in both branches, so the numbered groups 2 to 5 that Equals relies on keep their meaning. One thing to keep in mind is that the tel branch is tied to the lowercase prefix at the string start. Whether callers always pass it that way still needs a look.

Equals has a separate weakness. It joins group 2 and group 3 with nothing between them, and does the same with host and port. So a user split as "ab" plus "" looks the same as "a" plus "b". Likewise a host ending in a digit followed by a port can collide with a shorter host and a longer port. Putting a ':' between the parts removes that ambiguity. Two URIs with no user both give ":", which still compares equal. The user part stays case-sensitive after unescaping, and the host comparison still ignores case.

On the output side there are two problems. SerializationInfoString joins UserInfo and HostAndPort with no '@'. StrongAuthority returns only userinfo, a colon and the port, without the host at all. Instead of patching both, I make StrongAuthority produce the real [userinfo@]host:port. SerializationInfoString then becomes scheme, ':', StrongAuthority and PathAndQuery. I add the '@' only when both user and host are non-empty. That way a host-only sip URI doesn't start with '@', and a tel URI doesn't end its number with one. A tel URI will still get ":" plus the strong port. What StrongPort yields for tel, and whether that is acceptable, still needs checking.

The phone-number extraction elsewhere changes alongside this. It now ends the user part at whichever of ';' or '@' comes first. Before, it took ';' first even when it came after the host. That matters for inputs like sip:(555)1234@example.com;transport=tcp. That change is separate from the regex, but it fits the same goal of reading the user part correctly.

Tests should pin down the following. A host-only URI sip:example.com:5070 gives an empty UserInfo, Host example.com and Port 5070. tel:+15551234 gives UserInfo +15551234. sip:alice@example.com;user=phone round-trips through ToString as sip:alice@example.com:5060;user=phone, which checks both the '@' and the default port. The extraction test for a user followed by '@' and then ';' parameters belongs there too.